The hardware class that lists channels, adapters and COM ports is very hard to work with. Its public methods for getting the channels, getting the adapters and checking whether an adapter sits on a given COM port have unreadable names. Their meaning is carried only by trailing comments. Two private helpers and the caches for channels and COM ports have one- or two-letter names. Readers and callers of the wrapper methods cannot tell what is being invoked. Please give these members clear, descriptive names. What the code does at runtime should stay exactly the same.

Today the class exposes `__nab4a78e7d170a1d5a43d304d`, `__n134754371a27225b03fea874` and `__n41ada064598cacdc267014e0`. The only hint of their purpose is a trailing comment: GetChannels, GetAdapters, IsExistAdapter. The channel list is lazily built from 12 numbers and cached in `lp`. The COM port list covers 1 to 99 and is cached in `lr`. Adapter detection lives in a private `me()`, and the public adapter getter orders its result by `ComPortNumber`. A second private helper, `mf()`, is commented as FoundNetworkAdapters. The adapter-exists check calls the adapter getter and tests whether any result matches the port number. It is unclear why the names look like this. Either way, the comments are doing the job the names should do.

I rename the three public methods to `GetChannels`, `GetAdapters` and `AdapterExists`. `AdapterExists` reads better as a boolean than a literal IsExistAdapter would. The private helpers become `DetectAdapters` and `FindNetworkAdapters`. The two cache fields become `_channels` and `_comPorts`. I also drop the trailing name comments, since they would only repeat the identifiers. I considered keeping the odd names and leaning on the comments and XML docs, but every call site would still read as noise. I also considered renaming every cryptic field at once, including `lo`, `lq` and `ls`. I'm leaving those for now to keep this step small and easy to review. Those three aren't part of the channel, adapter or COM-port entry points this task is about.

No behaviour should move. The `??` lazy caching stays the same, only pointing at the renamed fields. The channel and COM port construction keeps the same ranges and names. The ordering of adapters is unchanged. `AdapterExists` still runs a full detection on every call, as its doc comment warns. The rename neither fixes nor changes that. The XML summaries that mention the caches by field name need updating so they stay accurate.

The wrapper class must follow: `GetAllChannels`, `GetAllAdapters` and `TestComPortAdapterManual` currently call the old public names and must now call the new ones. Whatever calls `mf()` elsewhere in this file still needs a look to confirm it is updated too. Because the public method names change, I should search for any other callers, including anything that finds members by name at runtime. Any such caller would break without a compile error.

A test should pin the unchanged behaviour. `GetAllChannels` returns 12 channels with ids 1 to 12. A second call returns the same cached array instance. `GetComPorts` returns 99 entries named like "COM 1" and is also cached. `TestComPortAdapterManual` gives the same answer as `AdapterExists` for a given port. Mostly, though, the guarantee is that the project builds with no remaining references to the old identifiers.